When a Live Data file is loaded, or Play reloads it, the playback data collection is replaced with a new object. Anything still holding the old collection keeps showing stale samples. The same collection should be refilled in place, and emptied when the read fails.

Today the FileName setter and the Play path both assign `_playbackData = this.ReadFile(...)`, so every load swaps in whatever list ReadFile returns, possibly null. The Play path then has to guard against null as well as an empty list. Probably other code keeps a reference to the collection and gets cut off from new data each time it is swapped. The swap also means a failed read leaves the field null rather than empty. I want `_playbackData` to stay one long-lived instance. ReadFile will fill it in place and return null on failure, and the callers clear it in that case.

For this to work, ReadFile itself has to change to populate `_playbackData` instead of building a new list. `_playbackData` also needs to be created once and never set to null; both points still need checking in the rest of the code. Once that holds, the Play check can test `Count == 0` alone, although the outer null check before it can stay. Tests should cover three things. Loading two files in a row keeps the same collection instance. A file that fails to read leaves the collection empty rather than holding the previous file's data. Pressing Play on an empty file still shows the "No Recorded Data" warning.